When a decision in the event decision UI is picked, its background should blend smoothly from the unselected line colour to the selected line colour. Today it starts at the selected colour and overshoots past it, ending on a wrong, overly saturated colour before the panel fades out.

The selection animation computes `difference` as `GenericLineSelectedColor` minus `GenericLineUnselectedColor` and drives a `LeanTween.value` from 0 to 1 over 0.2 s. In the update callback the background is set to the selected colour plus `difference * value`, so it begins already at the selected colour and moves a full difference beyond it. At value 1 that is twice the selected colour minus the unselected colour, which can leave the 0–1 colour range. The comment above it even describes moving away from the selected colour, so the wrong behaviour was written down as if intended.

The fix is to start from `GenericLineUnselectedColor`. Then value 0 gives the unselected colour and value 1 gives the selected colour exactly, because unselected plus the difference equals selected. I keep the existing `difference` and tween and do not switch to `Color.Lerp`, which would be the same thing. The comment needs rewording to match. The completion fade-out is not affected. A test should check that the colour at value 0 and value 1 matches the unselected and selected colours.